Design and analysis callers ask for the foot and inch as Feet, USFeet and Inches, but the length unit enum has no members by those names. Their lookups can't resolve. They need to exist and convert exactly like the foot and inch factors.

The length unit enum in LormeNix.Foundation.Units ends with Mile, carrying the symbol "mi" and a factor of 0.000621371192. Each member has a UnitSymbol and a ConversionFactor attribute. The design and analysis callers refer to length units by the names Feet, USFeet and Inches, so they probably fail to resolve against this enum. I could alias an existing member by giving it the same numeric value, but the unit tables take one member per value, so aliasing would collide. Instead I give each name its own member. Feet and USFeet both use symbols "ft" and "'" with factor 3.2808398950131235. Inches uses "in" and "\"" with factor 39.37007874015748. I add a summary comment so nobody later merges these members as duplicates.

The members are appended after Mile, so any existing member keeps its numeric value. The force enum needs matching Pounds and Kips members, and other unit files probably need the same treatment. Symbol lookups now have more than one member for "ft". I still need to check how those lookups choose between Feet and USFeet. Tests should check that each new member reads back its symbols and factor, that converting 1 metre to Feet and to USFeet gives the same result, that 1 metre gives 39.37007874015748 Inches, and that the existing members keep their values.